In the test base class, starting a game only builds the scene. Whatever the scene prints during its first second is never captured, so tests cannot assert on startup output. Starting a game should also hand back that startup output, so startup behaviour can be tested directly.

Right now GameTest.Start only assigns `scene = new Scene(prefs)` and returns nothing. A test that cares about launch has to call Run("show") afterwards. Whatever the first second of the scene prints is either lost or folded into the next Run call, and I can't tell which without checking Run. I'll make Start return a string and have it call Run() right after building the scene, so the first second runs as part of starting and its printout is returned. Callers that ignore the return value, such as MenuTests and PlayingTests, compile unchanged. I still need to check that none of them relied on that first second happening inside a later Run.

The startup test then becomes Start(...) + Run("show"), and its existing assertions on "\nTitle\n", the chapter text and the absence of GameController keep guarding it. A few other tests may shift around this, for example where the interstitial check now sits. The test should pin that launch output, including anything printed before "show", ends up in what the test can assert on.